The frmBricco screen's load and close code never runs: the form opens without starting its timer or messages, and closing it does not release the serial addresses. It must behave like the sibling test screens: arm the timer on load, and release the addresses on close.

In frmBricco, frmBricco_Load and frmItemNumber1_FormClosed are plain private subs with no Handles clause. Timer1 is declared WithEvents, but nothing ties these two subs to the form's Load or FormClosed events. Unless some AddHandler elsewhere does it, which still needs a look, they never fire. So Timer1.Enabled stays false, InitMessaggi and TopMost are skipped, and the Offdat cleanup (Offdat(50) and the rest) never runs after the screen closes. The doc comment says that cleanup must release exactly the addresses Timer1_Tick requested.

The fix is to add Handles MyBase.Load and Handles Me.FormClosed to these two subs. I prefer this to wiring them in the constructor with AddHandler because Timer1 already uses WithEvents, and the other screens (frmProvaS1, frmGratisS1..S3, frmBattuteS1..S3, frmProvaS2/S3) get the same treatment. Any existing AddHandler for these subs must be checked, or the handlers will run twice. A test should check two things: opening the form enables Timer1, and closing it calls Offdat for the requested set. That should include closing before the first tick.